Reloading a saved race does not restore everything. The race resumes at the right heat and manche, but the elapsed manche time is lost, so the clock is wrong after a reload. Starting a fresh race also keeps the fastest lap and lap average from the previous race. Also, opening the final standings from the start screen should use the other mode of the final panel. A restarted or reloaded race should show correct timing from its first moment.

Right now SetRaceName only sets the race folder, the log name and RaceDay. DAT_Global.TheFastest and DAT_Global.RaceLapAve_ms keep whatever the last race left in them. That is why a new race can report an old best lap. I reset TheFastest to a DateTime built from DateTime.MaxValue.Ticks, so the first real lap always beats it, and I set RaceLapAve_ms to 0. The status file has a mancheLogTime field, but the saver fills it with DateTime.Now. That value means nothing on reload, and BTN_Reload_Click never reads it back. I'm changing the saver to write DAT_Global.raceduration instead. In the reload handler I then assign race.mancheLogTime back to DAT_Global.raceduration, next to currManche and CurrentSession. I'm reusing the existing field rather than adding a new one, so older files still deserialize. Files saved before this fix hold a wall-clock time, though, and will probably restore a wrong duration. That still needs a look.

The else branch that opens Pan_RaceFinal passes true instead of false as the second constructor argument. I still need to confirm what that flag controls in the panel. The reload test should save a status file with raceduration at 45 seconds and clear it before loading. It should then assert that the reloaded value's TimeOfDay is 45 seconds again, alongside the existing lane and laps checks.